Several test classes that drive the site over HTTP each carry their own copies of the same helpers. These cover sending a file in a multipart form, clicking an image button, calling a page's [WebMethod], and finding the control in a particular list row. Because SiteClient keeps its HttpClient and its posting method private, these copies reach into it through reflection. They also drift apart: one upload helper hard-codes the button value, and another skips the action decoding. The shared client should offer these operations itself, so that the test classes can drop their private copies and the reflection along with them.

Today SiteClient can do three things: GET a page, click a button through Click, and __doPostBack a control through PostBack. Click builds the form through Form, then looks up the clicked button's value attribute in the HTML with a regex, then posts. The private Post method turns the field dictionary into a hand-built url-encoded body, because Mono's FormUrlEncodedContent refuses values over 32k characters. It resolves the form's action against the page URL and sends. There is no way to send multipart content and no way to send an image button's coordinates. There is also no way to call a page method with JSON. SitePage can find a control's name, but per the inventory tests' comment, Name finds only the first row's.

The test classes fill those gaps on their own. The inventory tests' Upload and the customers tests' PageMethod pull the private http field out through reflection. ClickImage invokes the private Post through reflection. The copies also differ in detail. One upload sets the button field to "Save". Another adds an empty string for the button and builds from page.Fields without the values overlay. Reflection on private members breaks quietly if anything is renamed. Each copy is also a separate guess at how WebForms expects a post, so one fix doesn't reach the others.

My plan is to move these operations into SiteClient and SitePage. I'll give Form an optional button parameter that does the button-value lookup Click used to do inline, so that Click and Upload get the same treatment. Then I'll split Post in two. The dictionary overload keeps the hand-built url-encoded body. A new HttpContent overload does the action lookup and the send. Upload then takes the Form result, removes the file field's own entry, adds every other field as StringContent to a MultipartFormDataContent, adds the bytes under the file field's name, and posts through the same path. ClickImage sets name.x and name.y to "1" on top of Form. PageMethod posts JSON to Root plus the path and returns the body text. On SitePage, InRow searches from the first occurrence of a row's text and matches either a name="..." attribute or a __doPostBack(&#39;... call that ends in $id. That lets one helper serve both fields and link buttons, replacing the Link helper.

I could also just make http and Post internal and keep the per-class helpers. That would remove the reflection but keep the duplication and the differences. Putting the behaviour on the client is the smaller surface.

There are edge cases. The multipart path skips the 32k workaround, because StringContent parts have no such limit. If the row text is missing, IndexOf returns -1 and Substring throws. That is an acceptable failure in a test, but worth knowing. The InRow regex stops at a quote or an ampersand, which fits the two markup forms it targets. Upload only works right if the file field's id resolves through Name, and it should, the same way the other fields do.

Other work has to follow. The inventory, customers and operators tests drop their copies, along with their now-unused usings for Reflection, and for Http in the customers and operators tests. The sign-in and Unique helpers they each defined move to a shared Helpers class that they import with a static using; I still need to check that class's contents. After that, the tests themselves should pin down the behaviour. An upload should still store the file. An image-button click should still reach its handler. A page method should still return its JSON. A link found with InRow in a row other than the first should act on that row.